When code generation fails, whether while writing the source or saving the file, the generator returns null and the actual error is lost. Users see only that nothing was produced. Generation failures should reach the caller with their real exception, so the reason can be reported.

Right now Generate wraps the whole body in a try block with a catch that swallows every exception and returns null. A failure in building the source, or in Save, which runs before SourceCode is copied into the file object, comes out as a bare null with no message. The caller cannot tell which step failed or why. A sibling generator has the same pattern, and its comments note that a bad cast on an objectClass node also ends up as a silent null. The simplest fix is to rethrow instead of returning null, and I'll do the same in the sibling generator.

Callers that check for null probably need a look, because they now get exceptions instead and should show them to the user. A test should check that a Save failure, such as an unwritable path, throws and does not return null, and that a successful run still returns the file with SourceCode filled in.